The summary comment on 自動段変用 has a badly wrapped line. One line runs far past the width of the rest of the block, and the break then falls in the middle of the metre-to-sheet-unit formula. This makes the doc comment hard to read. Rewrap it so the text reads cleanly, without changing any wording.

In the XML summary above 自動段変用, one line runs on from the new-drawing rule (up to drawing 9) into the sentence about sheet units from 面積再計算. That line is much longer than its neighbours. The formula "one metre is 7.875 × 500 / scale" is also split across two lines, which makes the conversion easy to misread. This is a comment-only problem. The procedure's behaviour is unaffected.

I'll break the line after "Lengths are in", so the full formula sits on one line together with the start of the row-pitch sentence. Every word and number stays exactly the same: A1 3200 − 50, TB数量表Ｙ, drawing 9, 7.875 × 500 / scale, and 120 × 300 / horizontal scale. I won't reword or reflow the rest of the block, so the change stays small and easy to review. No code, callers or tests are affected. The only check needed is that the comment still compiles as valid XML documentation.